The Calralia ribbon tab is incomplete and mislabeled. The catalogue panel appears under the online-tools title instead of the catalogues title. The project tools, family tools and settings panels never appear at all, so their buttons are unreachable. The application class also still references a leftover object monitor from an older update library. The catalogue panel should carry its proper title. The project, family and settings panels should appear on the tab with their buttons. The stale dependency should be dropped.

At startup the application creates the catalogue panel only when catalogueManager.HasPanelCatalogues is true. It titles that panel LocalizedStrings.PanelOnlineTools. The language-refresh code later in the class sets cataloguePanel.Title to LocalizedStrings.PanelCatalogues, so the title changes the first time the language refreshes. The fix is to use PanelCatalogues from the start. The fields projectToolPanel, familyToolPanel and settingPanel are declared and checked for null in the refresh code, but nothing ever assigns them. That is why those panels and their buttons are missing.

Right after appManager.RegisterAll(a), I'll create the three panels on the "Calralia" tab with the PanelProjectTools, PanelFamilyTools and PanelSettings strings. I'll hand them to appManager.SetProjectButtons, SetFamilyButtons and SetSetting. Those setters probably exist on AppManager already, but I should confirm their names and that they expect a ready-made panel. I'll create these panels unconditionally, unlike the catalogue panel, because they have no catalogue gate. Their null checks in the refresh code stay harmless. The comment about never-created panels being null no longer adds much, so it goes.

The objectsMonitor field and the bimupdate_revit_pelritor using appear unused, so I'll remove them. I still need to check that nothing else in this class touches ObjectMonitor.

A test should check four things. The tab shows the catalogue panel titled with PanelCatalogues when catalogues exist, and omits it when they don't. The three other panels always appear with the right localized titles. A language switch retitles all four.